Sim genetics in the CAS code has several faults. Clones made through the egg-lead path do not get the lead's facial blends or curl shapes, so they do not look like the sim they copy. Curl-shape inheritance can fail when no blend-shape outcome can be worked out for the target. When pelt layers clash, the colour and opacity mutation of the current layer is not reliably reflected in the kept or merged region. One generation routine also never releases its builder. Clones, inherited curls and pelt patterns should come out correctly, and the builder should be released.

In the clone path around `CloneEyeColor` and `CloneBasePeltLayer`, `CloneBlendShape` is called twice, once for `ResourceTypes.FacialBlend` and once for `ResourceTypes.CurlShape`. Both return values are thrown away. `CloneBlendShape` returns a `Dictionary<ResourceKey, float>`, so the blends it works out for `eggLead` are probably never applied, and the clone keeps whatever face and curl values the builder already had. I'll keep each result, skip it when null, and push every pair into the builder with `builder.SetFacialBlend`. I use `SetFacialBlend` for the curl keys too, because it takes a resource key and value pair whatever the type. Whether curl keys need another setter still needs a look.

In the curl inheritance method, the result of `CalculateBlendShapeInheritanceOutcome` goes straight into normalisation and summing. That calculation can presumably return null, for example when no parents offer blends of that type, and the code that follows would then throw. A null result should just return early and leave the curl alone. This matches how I treat null in the clone path.

For pelt region conflicts, both the `KeepCurrentSource` and `MergeColorOpacity` cases build a `CASPartPreset`, hand it to `peltLayerSortHelper`, and only then call `MutateLayerColorOpacityAndType`. `MergePeltRegions` combines colour and opacity when it is called, so a mutation applied afterwards cannot affect the merged result. `AddPeltRegion` may copy the preset instead of keeping a reference, and then the mutation is lost there too. Mutating first and then adding or merging gives the same result either way. I prefer that to trying to mutate whatever the helper stores, because the helper's internal state is not something this method should have to reach into.

Finally, in the description-generation method the builder is used up to `AddAdditionalOutfitCategories` and then never disposed. It probably holds native CAS resources. I'll dispose it right there. The lines after that only set `desc` fields such as `FirstName`, `LastName` and `Gender`, but I still need to check that nothing further down the method touches `builder`. Tests should check that a clone's facial and curl blends match the lead's, that curl inheritance with no usable blend data does not throw, and that a merged pelt region reflects the mutated colour and opacity.